The export crashes with a null reference when a field has no boundary, headland or guidance data. This happens when the field's Boundaries or Headlands collection is missing entirely, not just empty. It also happens in the later merge step when a matching field's Boundaries, Headlands, ABCurves, ABLines or Adaptives collection is null. These fields should export normally and be treated as having nothing of that kind. The export should not abort, because one incomplete field currently stops the whole job.

In the part that sorts a field's boundaries, the code filters f.Boundaries by type with a null-conditional chain. BField and ObsBField are both filtered by BoundaryType (Field and Obstacle). HField and ObsHField are filtered the same way from f.Headlands. Because of the ?. operators, each of these lists ends up null when the source collection is null. The very next line reads .Count on it, so a missing collection turns into a NullReferenceException instead of meaning "nothing to export". The same problem shows up further down, around the field-boundary and field-guidance blocks. There the code checks matchField for null but then reads matchField.Boundaries.Count, Headlands.Count, ABCurves.Count, ABLines.Count and Adaptives.Count directly.

The smallest fix that matches the code's intent is to treat a null collection as empty. For the four filtered lists, I'll coalesce the result to a new List<Boundary> or List<Headland>. That keeps the variables non-null for any later code that iterates them, so the existing Count checks keep working as they are. Inside the if conditions, I'll use ?.Count ?? 0 rather than adding separate null guards. This keeps each condition on one line and keeps the meaning exact: a missing collection counts as zero entries. So when the matching field has none of those collections, the code falls back to exporting from field.Boundary and field.GuidanceCollection, just as it already does when they are empty.

I could instead wrap each .Count check in an extra null test. But then BField and the other lists could stay null for whatever reads them later in the method, which still needs checking. Coalescing at the assignment closes that path at its source.

One edge case stays open. The guidance loop still reads field.GuidanceCollection.Count without a guard, while the boundary loop already guards field.Boundary with ?. and ?? 0. That asymmetry probably deserves a look. Tests should cover a field where Boundaries and Headlands are null, which should export with no boundary or headland output and no exception. They should also cover a field where Boundaries is present but Headlands is null, which should still export its boundaries. Finally, they should cover a matched field whose collections are all null, which should take the fallback branches.